The boss first-kill panel code is cluttered with casts that add nothing: null literals wrapped in type casts, Unity objects cast to their base class before being compared with null or tested as booleans, a render texture cast to its own base type, and a coroutine yield cast to object. They make the tab, item-grid and centering logic harder to read and review. The panel should read cleanly while behaving exactly as it does now. Tab reuse, item reuse, the Unity null checks and the end-of-frame centering must all keep working as they do today.

The panel has a lot of explicit casts that the compiler does not need. Locals such as gameObject, go, selectButton and tabTransform start as (GameObject) null or (Transform) null. The grid-reuse checks compare (UnityEngine.Object) gameObject against (UnityEngine.Object) null. The centering code tests (bool) (UnityEngine.Object) this.GetTabTransform(...). FakeObjTexture.mainTexture is assigned (Texture) of the camera's targetTexture. AnimaLogic is reset with a fully qualified (Games.Animation_Modle.AnimationLogic) null. The coroutine yields (object) new WaitForEndOfFrame(). None of these change meaning, and together they bury the actual logic.

Equality checks are where removing a cast could quietly change behaviour, so I check them first. Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. GameObject derives from UnityEngine.Object. When I write gameObject == null, the compiler still picks that overload, because the static type of the left operand is GameObject. The "instantiate when the grid has too few children" path in the boss tab, top item and bottom item loops therefore keeps the same fake-null semantics. The upcast was redundant, not protective. I won't switch to "is null" or ReferenceEquals, which would bypass Unity's operator and change behaviour for destroyed children.

The boolean tests work the same way. UnityEngine.Object defines an implicit conversion to bool that is false for null or destroyed objects, and Transform inherits it. So (bool) this.GetTabTransform(n) resolves to that conversion without the intermediate cast. I keep the (bool) because the if condition still needs a bool from a Transform. I could drop it too, but keeping it leaves the intent visible and avoids mixing styles within one edit.

The other casts are plain upcasts or null typing. A camera's targetTexture is a RenderTexture, which is a Texture, so assigning it to mainTexture needs no cast. The fully qualified null for AnimaLogic can become plain null because the field's declared type gives null its type. The yield in an IEnumerator accepts any reference implicitly, so new WaitForEndOfFrame() needs no object cast. I also have to make sure no overloads start competing now that arguments lose their casts. The only call sites involved, CenterOn and the mainTexture setter, take single typed parameters, so I don't expect ambiguity. The build will confirm that.

Nothing outside this class should need to change. The edit is confined to expressions inside method bodies, and no signatures, fields or serialized data change. I'll leave the surrounding oddities alone: the DataInstance<Tab_RoleBaseAttr> lookup whose result is discarded, and the Left and Right loops that leave go pointing at the last child when no tab matches. Cleaning those up belongs in a separate, behaviour-focused change.

There isn't much to unit-test in a view component like this, so verification means compiling and exercising the panel. The checks worth pinning down are these. Opening the panel a second time reuses existing boss tabs and item cells instead of instantiating duplicates. A grid whose children were destroyed still gets fresh instances through the Unity null comparison. Selecting the first, last and middle bosses centres the grid on the same tab as before, including the delayed centering after the end-of-frame yield. The fake-object render texture still shows the boss model. Moving left and right through the tabs selects the neighbouring RealIndex.